The storage library is gaining a virtual file system, in which files and directories live as mappings that point at physical files, and whose elements expose a logical `Path`. The local directory and file classes call `Path.Combine` and `Path.DirectorySeparatorChar` unqualified, which clashes with an element member called `Path`. Local storage must keep building and behave exactly as before.

The local directory builds paths with `Path.Combine` and `Path.DirectorySeparatorChar` in three places: `CreateFile` (combine with the directory's full name), rename (combine the parent's full name with the new name, then `MoveTo`), and `IsParentOf` (trim and append the separator, so "C:\data" is not taken as the parent of "C:\data2"). The local file does the same in its rename and `CopyTo`. The virtual elements use `this.Path` as a member. Probably the local elements now see a `Path` member too, through the shared element contract. If so, C# name lookup finds that member before the `System.IO.Path` type, so `Path.Combine` stops compiling. I could rename the member, but `Path` is the logical path callers use. A `using` alias would also work, but fully qualifying as `System.IO.Path` matches what `VirtualFile` already does for `GetExtension` and `GetDirectoryName`, and a reader can see straight away which `Path` is meant.

This is a pure name fix, so nothing in the logic moves. `CreateFile` still leaves an existing file alone, rename still stays in the parent directory, and `IsParentOf` keeps its trailing-separator check. Both local classes need the same treatment. Other local code that uses `Path` still needs a look. Tests should show that `IsParentOf` rejects the "data" versus "data2" sibling, that `CreateFile` on an existing file does not truncate it, and that rename and copy produce paths in the expected directory.